Several data classes iterate their collections with loop variables named `_`, or given vague names like `i`, `obj_data`, `_data` or `dataMValue`. The underscore reads like a discard even though the loop body uses it. I want descriptive loop variable names everywhere, so the loops are easier to read and review, with no change in behavior.

In this file, `IsHaveLockRole` and `FinishGuide` both loop over `m_data` with a variable named `_`. They read `_.Value.LockType`, `IsGuide` and `IsCanUnlock()` from it, and `FinishGuide` calls `_.Value.FinishGuide()`. In C#, `_` in a foreach is an ordinary identifier, not a discard, so the code is legal. It still misleads a reader into thinking the element is ignored. Because these loops walk a dictionary's key/value pairs, I'll rename the variable to `kv`. That is the name I'm using for the same pattern in the item and guide data classes, so the convention stays the same everywhere.

This is a rename only. The conditions stay as they are: `LockType >= ELockType.Focus`, the `!IsGuide` check in one method and its absence in the other, and the early `return true`. I'll check that no other `_` in scope clashes with the new name. Existing tests should pass untouched, and no new test is needed beyond confirming that the loops behave the same.